Under Mono, the racing game crashes when the car's sample point ends up off the screen. Mono's screen copy throws "XGetImage returned NULL" there, but Windows just leaves the pixel empty. I want the game to keep running and treat that spot as off the track, the same as on Windows.

Each tick, the game works out where the car's centre is on the draw panel, "_panelDraw". It converts that point to screen coordinates, copies one spot of the screen into carPositionCapture with CopyFromScreen, and reads pixel (0,0) to tell track from off-track. When the car drifts past the visible screen, Mono's CopyFromScreen throws InvalidOperationException ("XGetImage returned NULL") and the game dies. Windows instead leaves the bitmap untouched, so the empty pixel reads as off the track.

I could clamp the screen point or check it against the screen bounds, but that means computing screen bounds under X and would sample a real pixel somewhere else. Catching just that exception around the copy is smaller and keeps the behaviour identical to Windows. The game that reads the road with checkGraph needs the same guard. The racing test is being split into startRacing and stopRacing so that another test can probably drive the car off screen and check that the time off the track keeps counting without an exception.